Calling Open on a serial port that is already open starts another read thread every time. Several threads then read the same port at once and compete for incoming bytes. Repeated Open calls should leave exactly one reader running per open port.

Right now Open calls OpenPort, sets _hayPuertoAbierto to true, and then always creates and starts a new background thread running Read. Nothing checks whether a reader is already running, so a second Open on a port that is already open adds a second thread. The reference in _threadLecturaBytes is also overwritten, so the first thread can no longer be reached through that field. The fix is to start the thread only when _hayPuertoAbierto is still false. The flag already means "port open, reader started," so I would rather check it than build separate tracking around the thread field. OpenPort still runs on every call. I need to look at whether calling it on an open port is harmless or throws.

If OpenPort throws, the flag stays unchanged and no thread is created, which matches what the doc comment already says. I am extending that comment to cover the already-open case. The close path probably resets _hayPuertoAbierto to false, and I need to confirm that, because otherwise a reopen would never start a reader again. A test should call Open twice and check that only one read thread exists. It should also cover close followed by Open, which should start a fresh reader.